The video call screen is being moved onto the updated call component, and our adapter no longer fits what that component expects. The component now works with the Bluetooth hearing system itself. It needs to be able to get the currently selected hearing system and to be told when one gets selected, for example when the aids connect after the call screen is already open. It also uses its own pairing-type and ear-side values and a renamed audiologist image field. Until the adapter provides all of this, BLE-aware features inside a telecare call cannot work.

Today VideoCallAdapter builds the audiologist details from ZentanixInformation and exposes the image as ImageEndpoint. It forwards localization keys and their arguments straight to ILocalizationService. Its GetVideoCallBleModel turns the app's PairingType into the component's enum with a single rule: StandAlone stays StandAlone and every other value becomes Paired. It passes PairedHiSide through unchanged. The updated component breaks each of these points. Its enum, now under the VideoCall.Core.Models namespace, only distinguishes TelecareBle from Other. It expects its own SideType for the side. The image field is now ImageUrl. The repository result exposes zentanixInformation in lower case.

The real gap is that the call component now wants to talk to the hearing aids, and nothing in the adapter gives it access to them. The app already tracks the active system in ISelectedHearingSystemProvider. The mask mode service reads SelectedHearingSystem from it, and the new DraladexPairingManager takes it as a dependency too. I'll inject that provider into the adapter rather than building a second source of truth. From it I get a getter for the hearing system and a pair of register and unregister methods. These attach and detach a handler on HearingSystemSelected, and the handler raises a parameterless OnBleHearingSystemCreated event. The component then asks the getter for the system. I'm deliberately not subscribing in the constructor. The component decides when it cares, and letting it unregister keeps the adapter from holding a handler for the life of the app. One edge case: SelectedHearingSystem may well be null before anything is selected, so callers have to expect that. Registering twice without unregistering would also fire the event twice. That is the component's responsibility, but I'll note it.

For the pairing type, only TeleCareBle maps to TelecareBle. BleRemotePairing, StandAlone and everything else become Other. The mask mode service treats BleRemotePairing as RF mode too, so I should probably confirm with the component side that "Other" is really intended for remote BLE pairing. The side goes through a small switch from EarSide to SideType: Left, Right and Both map across, and anything else falls back to None. I prefer the switch to a cast, because the two enums' numeric values may not line up.

Localization also changes. The component now calls a plain overload with only a key, plus one with format arguments. For the argument version I fetch the localized string and run string.Format over it myself, rather than relying on the localization service to take arguments. One consequence is that a translation with a placeholder index beyond the argument count will throw a FormatException. Strings used with arguments need to be checked for that.

Other things have to move with this. The DI registration for VideoCallAdapter must supply ISelectedHearingSystemProvider. IVideoCallAdapter has to declare the new members. Anything else using the old PairingType values or ImageEndpoint needs updating. Other services are already moving to the renamed PairingType values, such as TeleCareBle and BleRemotePairing.

Tests should pin down several behaviours:
- GetVideoCallBleModel returns TelecareBle only for TeleCareBle and Other for StandAlone and BleRemotePairing.
- Each EarSide maps to the matching SideType, with unknown values going to None.
- OnBleHearingSystemCreated fires when the provider raises HearingSystemSelected after registering, and does not fire after unregistering or without registering.
- GetBleHearingSystem returns whatever the provider holds.
- The argument overload substitutes its arguments into the localized text.
- A null zentanixInformation still yields a ZentanixDetails with null Name and ImageUrl.